In the non-tax accounts window, when a row's name, debit or credit balance, or validation flag changes after it is loaded, the grid goes on showing the old values. Only the account and kind properties notify the view today. Every visible column of a non-tax account row should update at once when its value changes, so that users see the correct names, balances and validation state.

The non-tax account entity already implements INotifyPropertyChanged. Account and Kind use backing fields and go through this.Set(ref field, value), which raises PropertyChanged. FullName, DebitBalance, CreditBalance and ValidationFlag are plain auto-properties, so assigning them raises nothing. Any code that fills in a name or recalculates balances on an existing row leaves bound cells stale, and the same goes for a validation flag set after the row is bound. The fix I want is to give those four properties private backing fields (fullName, debitBalance, creditBalance, validationFlag) and route their setters through the same Set helper. That keeps the class consistent. Raising PropertyChanged by hand, or forcing a grid refresh from the view model, would work around the entity rather than fix it. Set probably skips the notification when the value is equal, so reassigning the same value costs nothing.

The getters stay the same, so serialisation and the repository code that reads or writes these properties should be unaffected, though that still needs a look. Registrations for the user-operations history, company data and application info services also change, and the save-on-close order moves so that history is recorded before SaveCommand runs. Tests should check that assigning each of the four properties raises PropertyChanged with the right name, and that loaded rows carry the expected name and balances.